The event identifier enum is misspelled as EvenID. Every caller, including the shop's "not enough diamond" notification and the tests, has to repeat the typo. This makes the code harder to read and search. The enum should be spelled EventID everywhere it is declared or used.

ShopItemManager posts OnGetNotification with the message "You don't get enough diamond!" when the player can't afford an item set. Those calls go through the PostEvent extension and use the EvenID enum. The enum declaration, the listener dictionary, and the RegisterListener and PostEvent signatures in the dispatcher all use that misspelled name. So do the test that checks the notice and the scene script that prints notices.

I want a straight rename to EventID, not an alias or a second enum kept for compatibility. A plain rename leaves one spelling, and any reference I miss fails to compile, so nothing can keep using the old name unnoticed. In this file that means the two PostEvent calls in the insufficient-gems branches. The same rename has to land in the dispatcher, the tests and the scene script in one go, and I should still search the project for any leftover EvenID. Behaviour doesn't change. The existing test, which asserts the notice text and that Set2State stays "lock", should keep passing once it registers its listener under EventID.